The foreign/war advisor report opened with F12 does not show rivals' names correctly. Each row should read "1. " followed by the rival's plural name, such as "1. Babylonians". After picking a rival by its number, the heading should read "<plural>, ruled by <leader name>". Instead, those spots show something other than the real names. This makes the advisor unusable for judging other civilizations. Both lines should show the real names in the rival's colour, and a regression test should check what is actually drawn on screen.

In the advisor screens, the report row is built by putting `Tables.CivilizationPlural(otherIndex)` inside an interpolated string. The detail heading joins `CivilizationPlural` and `LeaderName` to ", ruled by " with `+`. Elsewhere these table values are turned into readable text through the words buffer or a session helper such as `session.Text(...)`. So they are probably not plain .NET strings, and forcing them through interpolation or concatenation likely uses a default conversion instead of the game text. The fix is to build each line in pieces: `Owner.Words.Set` the first piece, then `Owner.Words.Append` each following piece. `Append` presumably knows how to turn that value into characters. The rest of each line stays as it is: `AppendTreatyStatus` still follows the row, and the draw calls and `PlayerColour` hue are unchanged.

I could add a conversion inside the tables or give the value a better `ToString`. But `Words.Append` is already the path the rest of the screen uses, so I keep the fix local to the two lines that go wrong. Other string-built messages that use these values probably need the same look later.

For the test, I can't just read `session.Words`. The buffer is reused straight after drawing, for the attitude line and the "Status:" line, so it won't hold the name when the test looks. Instead I compare pixels. I render the expected words with font 1 from FONTS.CV into a blank `VideoGraphicsBitmap`, at (8, 30), in the rival's hue. Then I check that, across the rendered width and the 8 rows from y = 30, a screen dot has that hue exactly where the expected bitmap does. The screen is read through `ClassicOrigin` so the offset display doesn't matter. Only the hue is compared, because the background fill may differ.

Setup matters too. The rival must be a live realm other than the player. The player's relation to it needs 17 ORed in, as the comment says, so it survives round 0's treaty check and lands on the first row. The test presses F12 (scan code 0x8600) and waits for "1. <plural>". Then it types '1' and waits for "<plural>, ruled by <leader>". Finally it asserts the session recorded no failure.